Several byte-copy loops that pull printable ASCII characters into a buffer write each slot twice in a row. First they write zero, then they immediately write the real byte. The zero write does nothing and makes the loops harder to read. The loops should keep their exact current behaviour and be easier to follow.

In four loops, each copied byte is written twice. Two of them copy from data1 into str1, starting at pos. The other two copy data2 into buf, starting at index 8, and one of those stops before 12. Each loop stops at the first byte below 32 or above 126. Before storing the byte, each loop sets the slot to zero and then overwrites it on the very next line. No read comes between the two writes, so the zero never matters. The only reason to keep it would be if a bad source index threw before the second write. But the bounds check already reads that same source element first, so such an exception would happen before either write.

I'll just drop the zero stores. I don't need to add clearing before the loops or change the loop bounds, because that would change behaviour. Slots after the stopping point keep whatever they held before, and that stays true. A test should check that the resulting strings are unchanged for full printable input, input cut short by a non-printable byte, and input whose first byte is non-printable.